Two bugs need fixing. First, BLE addresses whose hex form has fewer than 12 digits come out wrongly grouped. For example, 10009420294678 ends in a single leftover digit instead of giving "09-1A-7F-F0-EA-16". The comments describing this are wrong too. Second, a connect-end signal left over from an earlier attempt lets the next Connect call finish at once, before the device has actually connected. Addresses should always show as six byte pairs, and each Connect should wait for its own completion.

The address formatter converts the decimal string with Convert.ToInt64 and formats it with "X", which gives no padding. It then inserts a dash after every two characters, counting from the left. When the hex has an odd number of digits, as 91A7FF0EA16 does with 11, the pairs shift and the last digit stands alone. The existing comments get it wrong as well. One gives 22244FFF716 as the hex and the other gives a different grouping, and neither matches the real value. I'll use the "X12" format so the hex is zero-padded to 12 digits before grouping, which gives six proper byte pairs. I'll also rewrite both comments with the correct example. Padding only sets a minimum width, so a value wider than 48 bits, or a negative one, still comes out longer. That is outside normal BLE addresses. A test should check that 10009420294678 gives "09-1A-7F-F0-EA-16", and that non-numeric input still throws.

For connecting, _connectEndEvent is an AutoResetEvent. A Set with no waiter stays signalled, so a completion left over from an earlier connect satisfies the next wait immediately. I'll call Reset at the start of Connect, before SyncSendMsg, so the Set caused by this request can't be cleared by mistake. I'll also update the comment on the event. A late Set from an old attempt that lands after the Reset can still slip through. A test should Set the event, then call Connect, and confirm it still waits.